A character that dies while in last stand never switches to ragdoll at the intended point. The ragdoll switch in Die always checks the normal Death clip's progress, even when the last-stand death clip is the one playing. The ragdoll should trigger based on whichever death clip is actually playing, so last-stand deaths behave like normal ones.

Die plays a death clip each frame while dead, then turns the character into a ragdoll once a clip's normalizedTime reaches m_PercentageToTurnIntoRagdoll. That check always indexes GetTarget() by ThirdPersonAnimationsList.Death.clip.name. When GetIsLastStanding() is true, the clip that plays is probably LastStandDeath. The Death state then isn't advancing, so its normalizedTime likely never reaches the threshold and the ragdoll switch doesn't fire on schedule, or never fires at all. I still need to confirm in the earlier part of Die which clip it plays in each case.

The fix I'm choosing is to pick the clip name with the same GetIsLastStanding() condition, so the time check reads the clip that is really playing. The alternative would be to reset or sample the Death state, but that would hide the mismatch rather than fix it. The remaining conditions stay as they are: GetRagdoll() must be non-null and not already IsRagdoll. I'll also update the doc comments so the one on Die says "the playing death clip" and the one on NormalRagdollPercentage says "the death clip". A test should put a character into last stand, kill it, and check that it becomes a ragdoll once LastStandDeath passes the threshold. A second test should confirm normal deaths still switch on the Death clip.